In the tree view's key handling, the two branches that react to a recent change in the excluded-attributes display setting climb to the root node in a variable named `trnode1`. The name says nothing about what it holds, and it matches the numbered placeholder names found in other UI files. I want a name that says it ends up as the tree's root, with behaviour left exactly as it is.

Both branches run only when `AFOperations.ShowExcludedAttributesRecentChange` is set. Each one clears that flag, starts from `this.SelectedNode`, and follows `Parent` until it reaches a node with no parent. It then calls `DoSDKRefresh` and `RefreshNode` on that node, cast to `AFTreeNode`, and sets `e.Handled`. By the end of the loop the variable always holds the root node, so `rootNode` is the honest name. I'll rename it in both blocks so they stay identical. I won't pull them into a shared helper, because that would be a structural change and this pass only renames. The same numbered-name cleanup is going through other UI files at the same time (`left1`, `event1`, `collectionParen1`, the `...2` locals).

Behaviour should not change. A null `SelectedNode` still throws on `.Parent`, and the existing comment in the first block says that ends up in the catch below. The `as AFTreeNode` casts can still produce null, exactly as before. I'm leaving both of those alone and keeping the comment. The new name only needs to be checked for clashes in the enclosing scope. Existing tests or a manual check should show that toggling the excluded-attributes setting still refreshes from the root in both branches.